The run-extras tests (coins, the jump ramp, the near-miss past traffic, the rider with a parcel) build their own scene. They spawn objects by hand through the makers, register them in the active list themselves, and even create a traffic section and force the parcel setting. So they check a setup the real environment never produces, and can clash with what it lays down. Each test should instead drive the taxi through the map the environment generates, pick a suitable object it has laid ahead, and check the behaviour there, so that the tests follow real play.

Each test in this class now starts with MapGame.Drive(core, 30), or 60 for the rider test. It then calls a detail's Maker.PutEnvironmentObject with a lane and a z just ahead of the car. For the coin and the traffic car it also adds the object to ActiveEnvironments by hand. Progress is a bare Game.RunUntil on the car's z against the object's z, with a 1200-frame cap. The rider test goes further: it sets NecessaryInfo.PassengerWithShipmentChangeNotBuyyed to 1 so the rider carries a parcel, and calls MakeTrafficSection to make a street where the driver may get out. All of this tests objects the environment did not choose. Those objects can sit on top of its own spawns, and they skip whatever it does when it lays a row of coins, a ramp with its coins, or a rider.

The fix is to use the pattern MapTests already has. I drive with zero extra, take an object of the wanted type from what the environment lays ahead with MapGame.Ahead<T>, narrowed by a predicate where needed, and close in with MapGame.Reach. For the coin I want one in the taxi's current lane, and the same for the obstacle car. For the rider I want one with WithShipment whose z falls between a section's Start and End in core.MyEnvironmentAdmin.Sections. That replaces the forced setting and the hand-made section. I still need to check what Ahead does when nothing matching has been laid yet. It probably keeps driving until something turns up, but a rare predicate like the rider one could make it search for a long time.

Once the map is real, the taxi may pick up other coins on the way. The flat Assert.Equal(5, core.MatchCoin) would then break, so I record both the wallet and MatchCoin right after the coin is reached at distance 4, step one frame, and expect each to be 5 higher. Only after that do I drive past the coin with a negative distance, -5, and check that it has left ActiveEnvironments, its collider is off and its object is inactive.

The ramp need not be in the taxi's lane. Rather than filter for that, I steer: while the current line differs from the road's CurrentLineNumber, I swipe toward it and wait up to 100 frames for ChangeLineLerp to clear, then reach the road at distance 2. The two OnTriggerEnter messages stay as they are, standing in for the physics engine. Reaching -2 past the road replaces the raw z loop before the airborne coin check. The near-miss test only changes how the car ahead is found and reached, at 3. In the rider test, the order of gas release and brake matters. The driver lets go of gas and brakes at 40, the car rolls to 15, and only then is the trigger sent, followed by a wait of up to 1200 frames for PassengerWithShipmentWaiting. For that wait I want a MapGame.RunUntil that takes the core, so it goes through MapGame the same way as Reach, and I need to confirm it exists with that shape.

The same move touches other tests. The MapTests rider test should filter for !WithShipment instead of setting the parcel flag to 0. The beggar test should take two environment-laid beggars instead of re-activating one. The easter-egg tests should take eggs from Ahead. Because quests can now be completed on the way, the final state checks in the egg tests should accept Quest as well as GameOver.

The tests should pin down a coin gain of exactly five relative to a baseline, each coin returning to the pool after being passed, the jump state with a JumpCount of one, all ramp coins taken in the air, and the rider's waiting state reached through normal braking rather than a forced setup.